The method that reads provider/payer/plan keys from a rendering-provider participation file does not find the payer column when the header reads "Payer Name". The participation template and the pending file both use that header, so payer values come back empty. It should accept "Payer Name" and still accept the intake's "Primary Payer Name", as the other participation parsers do.

Right now the header scan sets payerColIdx only when a header equals "Primary Payer Name" or starts with "Primary Payer". The comment even says a plain "Payer Name" column is not recognised. The participation template writes "Payer Name", so this method never locates the payer column in its own files. The provider and plan columns are found ("Rendering Provider..." and "Plan Name"/"Responsible Plan Name"), but the payer is lost.

I'll widen the payer match to an exact "Payer Name" or "Primary Payer Name", plus any header starting with "Payer". That lines up with the other participation parsers instead of adding a special case here. I'm dropping the "Primary Payer" prefix match. Headers starting with "Primary Payer" other than the exact name would no longer match, so I accept that. The payerColIdx < 0 guard still keeps the first match, so column order matters if several headers qualify. The test should run the provider-participation pending file through ParseProviderParticipationFileToGetProviderPayerPlanKeys and expect ("Dr A", "Acme", "Gold").